Two scenarios in ReportTests no longer belong there: the combined telephone-list and patient-detail test, and the charges-by-procedure viewer test. Both reach into selection forms by hard-coded control names and assert on formatted text such as a dd/MM date and a "125.00" amount, so they break over things unrelated to report behaviour. They also overlap with coverage the suite probably carries elsewhere. I want both scenarios out of ReportTests, with every other report test left as it is, so the class stays focused and its failures point at real report regressions.

ReportTests drives each report through its menu entry. It registers a handler with App.OnForm that fills in the selection form, then reads the output through PrintPreview or ViewerLines. TelephoneListsAndPatientDetailPrintTheChosenPatients does this for two forms in one handler. It checks the form type against FrRptPhonesSelectPat or FrRptPatDetailSelectPat, picks a grid name ("dvPat" or "dvPatient") from that type, and clicks BtOk through CallByName. It then asserts a "666" fragment of the phone number and the literal "09/09/1999". ChargesByProcedureShowTheChosenProceduresChargesInTheViewer inserts a TRANSACT row by hand, sets FrRptProcedureCharges controls directly, and looks for a viewer line holding both the procedure code and "125.00".

These two tests depend far more on incidental details than the rest of the class. The string-based control lookup only fails at run time, not at compile time, when a form renames a grid or button. The date and amount assertions depend on how values are formatted at runtime. The first test also mixes two reports in one handler, so a failure there does not say which report broke. Patching each weak spot would mean adding culture handling and splitting the handler, and would still leave a redundant test. It is simpler to take both scenarios out of this class. Whether they move to another test class or are covered there already is something I still need to check in the rest of the suite.

Neighbouring tests must stay exactly as they are. That covers PriorAuthorizationsPrintTheChosenAuthorizations, which comes right after the first test, and the recall test whose closing lines come just before the second. When I take out the charges test I have to keep the recall test's End Sub and the next Fact attribute in place, so the class still compiles. After that I should look for helpers these tests were the only callers of, probably AddProc or the Insert overload used for TRANSACT, and remove any that become unused.

No new test is needed for a removal. The check is that the class builds, the remaining report tests still pass, and a search of the suite shows whether the phones, patient-detail and procedure-charges menus still have coverage somewhere else.